Player's record-parsing and event-recorder code has readability debris. A local is misspelled "hanppened" in both ConditionEvent overloads. A comparison is wrapped in a redundant "? true : false". Two single-use boolean temporaries exist only to be tested once. The wanted outcome is a cleaner, correctly spelled Player with identical behaviour, in step with similar naming tidy-ups elsewhere in the project.

In Player, the loop that fills recordInfo.revealed compares each token to "1" and then passes the result through "? true : false", which adds nothing. When a record parses, the result of ParseHintedInfo goes into a local named ret that is read only once in the following if. Both ConditionEvent overloads read the "eventrecorder" flag into a variable misspelled "hanppened". The Func<bool> overload also stores conditionEvent() in ret only to test it. None of this is a bug, but it slows reading and the typo is easy to copy elsewhere.

I'll rename hanppened to happened, drop the redundant ternary, and inline the two ret temporaries into their if conditions. Inlining keeps the evaluation order. ParseHintedInfo still runs before isSolved and isHintSolved are read from the tail of splittedInfo. conditionEvent still runs exactly once, and SetMeData still runs only when it returns true. The names are all locals, so nothing outside these methods needs updating. Existing tests for record parsing and ConditionEvent should pass unchanged. It is worth pinning down that a Func returning false leaves the event unrecorded and lets it run again next time.